Level 12, the "put the horse on the swing" game run by DQQ_Controller, cannot be played in our scene harness. No scene is registered under its name, so launching that level gives the controller none of the canvas objects it expects. We need a DQQ scene that sets up the game the way the player sees it: two answer swings, the horses, the speech bubble, the answer text and the draggable horse. With that in place, the whole level can run from start to finish. It should be possible to answer wrongly and then correctly through all five questions and reach the replay panel with no engine errors.

The Scenes class registers a builder for each game it can host, for example ZZJJ and FKGSC, and DQQ is not among them. The builders follow one pattern. Game<T> returns the controller, the canvas and the navigator. Options are created with Option(), get a Text child, and are added to shou_pos_list. The builder ends by setting zhezhaoPanel to Mask(canvas) and rowMajorNavi to navi. I add a Dqq builder that follows this pattern, and I register it as "DQQ" next to the others.

The fields I fill come from the controller's needs: left_qiuqian, right_qiuqian, left_Ma, right_Ma, drag_Ma, qipao_UI, daan_Text and ma_ui_Drag. I build the swings with a local helper, because each one needs the same things: an Option, the "xiaoban" tag, a BoxCollider and a Text child, and it must be added to shou_pos_list. The controller probably matches swings by tag or collider when a horse is dropped, though I still need to check that. Each horse gets an Animator on its image child, because the test checks drag_Ma's Animator for a "false" trigger after a wrong pick. The qipao bubble starts hidden. The controller probably also expects a "moveParent" node, and I nest ma_ui_Drag inside a "ma_slot" node, probably so it has somewhere to return to; both points need a check against DQQ_Controller. DQQ_Drag is attached to it with bcd_controller pointing back at g.

The test launches level 12 and goes through five rounds. At each round it waits for rowMajorNavi to be enabled and checks the progress index. It picks the swing whose evaluated sum matches daan_Text. On the first round it first picks a wrong swing and checks that "bad" and then "zaishishi" play. At the end it expects the GameReplayPanel and no entries in Engine.Errors.